Building the set of allowed codes crashes with a duplicate-key exception when the code list contains 121 before 21. Code 21 implicitly allows 121 as well, so both orders must work. The set must be built without error in both places that do this.

Right now, in both places that fill goodSet, each code that is not already a key is added with Add. When the code is 21, a second Add puts in 121 as well. If 121 appears earlier in the list, it is already a key, and that second Add throws. The comment in the first block even says so. The outer ContainsKey check guards only the current code, not the implied 121. The reverse order is fine: once 121 is in the set from code 21, a later 121 is skipped by ContainsKey.

I could wrap the 121 insert in its own ContainsKey check. Setting goodSet[121] = true through the indexer is shorter and does the same job, since the value is always true. I'll fix both blocks and update the comment to match. A test should pin down that lists with 121 before 21, 21 before 121, and 21 alone all build the set without throwing, with both 21 and 121 marked allowed.